The world tests check much more than their names promise, and that makes them fragile and slow to read. The nitro pickup, reset, wall, world border and minimap tests also assert on things outside the behaviour each one is named for: pickup deactivation counts, garage door animation, car kinematics while paused, icon sorting order and gizmo size. Their setup is longer than it needs to be and finds objects by name. Each test should set up only what it needs, keep direct references to what it creates, and assert only the behaviour it is named for.

Each test in this class builds a small map, runs a frame or a few, and then makes many assertions. Several of these assertions are about side effects that belong to other components. The nitro test checks that the tank fills. It also checks that the pickup deactivates and that two bottles stay active. The reset test opens a garage door and checks its animation before it gets to resetting anything. The border test follows pausing all the way through to the car body's kinematic flag and back through Resume. The minimap test checks sortingOrder and the Gizmo size besides position, scale, layer and sprite. If any of these side behaviours changes, the wrong test fails. That points a reader at the wrong place.

My plan is to cut each test down to its subject. The nitro test keeps the tank reaching 2 and the ResetObjects pattern of shown pickups. The reset test stops asserting that the bottle is inactive after the frames and keeps the positions it restores. The wall test drops the kinematic check taken before the hit, because the check after the hit is the one that matters. The border test stops at the window closing. It drops the Resume call and the paused and kinematic checks that came after it, so it still checks that the window opens, that the game is paused, and that the store link opens. The minimap test drops OrderInLayer along with the sortingOrder assert that depended on it, and the Gizmo size assert.

Less assertion also means less setup. The garage in the reset test no longer needs a position or a CarSpawn or GarageDoor transform once the door animation is not asserted. The garage still has a GarageDoorAnim and still gets a frame. Before I drop those fields I need to look at whether GarageObject touches CarSpawn or GarageDoor during a frame. If it does, a null reference would break the test for a reason that has nothing to do with resetting. I leave GarageDoorAnim set for the same kind of reason.

A few lookups also get simpler. The reset test finds its pickup with GetComponentsInChildren, and the minimap test finds the house again by name. In both cases I keep a local reference when the object is created. That is clearer, and it cannot pick up some other object that happens to have the same name. The border window is built by hand from a RectTransform and then parented to the canvas. The Add<RectTransform> helper does the same job in one call with the name and the parent, so I use it. Its gameObject then goes into Window. The language test compares text.text and mesh.text as one pair, so a failure shows both values together.

The other test classes are being trimmed in the same way. Related pairs of booleans there are folded into a single assert. That is a choice of style I follow here only where it reads naturally, as in the language pair. Elsewhere I remove checks rather than combine them.

None of this touches production code. What the trimmed tests still pin down is this: the nitro tank and the reset visibility pattern, the positions restored by ResetObjects, wall kinematics after a hit, the border window together with the paused state and the store link, and the icon's position, scale, layer, sprite and heading. The removed side checks may be covered elsewhere, but I should confirm that and not assume it. If any of them turns out to be the only guard on a behaviour, it belongs in a test of its own with a matching name. It should not go back into these tests.